Project tree items cannot be treated as selectable through their common interface. Code that handles items only as IItemProjetVM, such as the tree view and searches over the tree, has no common way to read or track whether an item is selected. Every project item should carry this state.

IItemProjetVM is the shared contract for everything in the project tree. It already brings in search (IElementArborscentRecherchable), sharing, naming, the composite parent/child structure, modification tracking and identity. It says nothing about selection, so anything working through the interface has to cast to concrete view models or keep its own selection state. The simplest fix is to have the interface also extend the existing ISelectable contract. I put it next to the search interface, since searching the tree and selecting a result tend to go together.

Every class that implements IItemProjetVM, probably the folder and connection view models and ProjetDataDC, now has to satisfy ISelectable. I still need to check which members ISelectable requires and whether those classes already have them or need new ones. Bindings may need to move to the interface member. A test should confirm that each concrete item is reachable as ISelectable and that changing its selection state raises the expected notification.